Fake SOP Instance UIDs should no longer depend on the codec's UID generator. CreateFakeSOPInstanceUID must build them itself. Each call, including concurrent ones, must still return a distinct, well-formed UID that other code can use as an instance identifier.

Right now CreateFakeSOPInstanceUID just returns DICOMCodecUtils.GetDicomUID(). That ties fake UID creation to the codec's generator, which I want to drop. I'll build the UID from the class's UID_BASE, the current Environment.TickCount, a dot, and a running counter. I'm not using TickCount alone: two calls within the same tick would collide, so the counter is what keeps calls distinct. A plain increment could race, so the counter goes in a new static fakeUIDCount bumped with Interlocked.Increment, which holds under concurrent calls.

TickCount is a signed int and turns negative after long uptimes. A minus sign is not valid in a UID, so I mask it with & 0xFFFFFFFF. That widens the value to long and keeps the component non-negative. A test should check that consecutive and parallel calls give distinct values made only of digits and dots, starting with UID_BASE. The final string length also needs a look, since UID_BASE plus two numeric components could approach the DICOM UID limit.